The EOS post-processing routine no longer builds cleanly against the current numeric libraries. Math helpers such as Abs, Exp, Sqrt, Sin, Cos and PI are called unqualified, so the compiler must choose between the real versions in System.Math and the complex versions in the complex-number module, and it cannot always do so. The routine also still calls the real LU decomposition and back-substitution routines by their old abbreviated names. The aim is for the code to compile again and give exactly the same numbers, with every call clearly real or clearly complex.

The EOS solve mixes real and complex arithmetic throughout. It takes magnitudes of raw sample vectors, which hold Doubles. It builds the chopper correction from Cos and Sin sums. It takes complex magnitudes of transfer-function entries and rebuilds them as magnitude times Exp of j times a linearized phase. It also solves two least-squares fits through LU routines. Every one of these calls uses a bare name: Abs, Exp, Sqrt, Sin, Cos and PI. The bare name resolves either to System.Math or to the complex-function module, depending on what is imported, and that was fragile from the start. The same kind of qualification is going in across the other post-processing files, so I am treating this as the same cleanup. The LU routines are a separate matter: the real-valued versions are now reached under LuDecomposeReal and LuBackSubstituteReal instead of LUDCMPr and LUBKSBr.

I could try to fix this through import order or aliases. I would rather name the owner at every call site, with Math.Abs, Math.Sqrt, Math.Cos, Math.Sin and Math.PI for Doubles, and modComplexFunctions.Abs and modComplexFunctions.Exp for Complex and ComplexMatrix values. Spelling it out costs a few characters. In return the reader can see at once which magnitude is meant, and a later change to the imports cannot quietly send a call to the other overload.

The risky spots are the lines that mix both kinds. ChopperFact divides Math.Abs of the real DC sum by modComplexFunctions.Abs of toComplex(ChopperIm1, ChopperIm2), then by Math.Sqrt(2). If the wrong Abs were picked for the harmonic term, it would no longer be a complex magnitude and the roughly 1.111 factor would be wrong. The magnitude-and-phase rebuilding loops for the top, bottom, total-voltage and cosine-taper responses need complex Exp. Real Exp cannot take toComplex(0, 1) times a phase, and any implicit conversion there would be a bug. The line that forces GammaCPWPDInLineVect(1, 1) to a real value takes a complex magnitude and then copies the sign of the real part of row 2, so its Abs must be the complex one. The autocorrelation ratios are complex quotients, so they get the complex Abs too. The plot curves call Abs on whole ComplexMatrix objects. I still need to confirm that modComplexFunctions provides a matrix overload that returns something AddCurve accepts.

Everything that acts on plain Doubles goes to Math. That covers the peak search over TopRawVect, the calibration normalization against EOSScanTop and EOSScanBot column 10 minus the dark current, the RefVolt scan, the degree-to-radian conversions in the probe-tip phase columns, the 180/PI plot scaling, and the PDSparams magnitudes in the photodiode load vector. None of these formulas change. Only where each name comes from changes.

For the LU calls I am renaming only. The argument order and the in-place behaviour stay the same: the matrix, the index vector and FitErrorEst go to the decomposition, and the right-hand side to the back-substitution, which overwrites ymatrix, zmatrix and the 4b vectors. I need to check that the new routines keep the same signatures and the same in-place semantics, and that no other caller in the project still uses the old names. The sibling files are also changing, with get_Element and set_Element turning into the Element property and j becoming a local ImaginaryUnit, so they should be updated in the same pass.

A test should pin down behaviour, not names. Feed an ideal 50% square wave through the chopper-factor computation and check for about pi/2/sqrt(2). Run the top and bottom calibration fits on a small known system and compare the solved coefficients with the values from before the renaming. Check that a transfer function rebuilt from its magnitude and linearized phase matches the input when the phase is already linear. Finally, check that the first frequency point of GammaCPWPDInLineVect is real, with the magnitude of row 2 and the sign of its real part.